The bear character scripts pass raw layer-mask numbers like 2560, 256, 512 and 1280 to their collider managers, raycasts and bullet shots. Nobody can tell what these numbers mean, and it is easy to get them wrong when a new unit is written or a layer moves. I want these masks to have readable, shared names so each script says plainly what it is aiming at: enemies, allies or the base. Targeting must work exactly as it does now.

Today BearC2Shield builds its enemy_rays ColliderManager with mask 2560 and its friend_rays with 256. Every bullet it fires in its three shooting paths also gets 2560. The same numbers repeat across BearC1Box, BearC1Magus, BearC1Shield, BearC1Mace, BearC2Box, BearC2Pitcher and BearC2Deserter, and BearC1Cannon uses 512. These are bitmasks. 256 is one layer bit, 512 is the next, 2560 is 512 plus 2048, and 1280 is 256 plus 1024. So 2560 is probably "vampires plus the base", 256 is the bear layer, 512 the vampire layer, and 1280 whatever a vampire-side shot should hit. Nothing in the code says so, and that is the problem.

I will declare named constants once on CharacterController: BASE_LAYER, BEAR_LAYER, VAMPIRE_LAYER and SIDE_ENEMY_IMPACT. Subclasses can then use the bare names. BearC1Cannon is a MonoBehaviour, so it has to write CharacterController.VAMPIRE_LAYER. That means the constants must be public. I am not building them from LayerMask.GetMask strings at runtime. Compile-time constants keep the values exactly as they are, avoid string lookups, and work in the ColliderManager constructors and in Shoot. The layer enum stays for the separate "own layer" argument.

Every constant must hold the same integer as the literal it replaces, or targeting quietly changes. BearC2Deserter is an odd case. It fights on the vampire side, scans with 256 and shoots with 1280, so it must get BEAR_LAYER and SIDE_ENEMY_IMPACT, not the bear-side masks. Other scripts probably have the same literals and need the same pass. A test should check each constant against its old value: 2560, 256, 512 and 1280. It should also confirm that a bear bullet still damages vampires and the base, and that the Magus heal scan still finds allied bears.